The `Clamp` enum is being renamed in another part of the project. `ClampAfterUse`, `ClampImmediately`, `ClampInXRows`, `ClampAtPatternEnd` and `ClampInXTechnicRows` become `Automatic`, `Clamp`, `ClampAfterRows`, `ClampEndPattern` and `ClampAfterTechnicRows`. The clamping item view model in the view-model factory still switches on the old names, so it will not build against the new enum. It should use the new names. Each option must keep its current translation text, indicator icon and numeric-input behaviour in the yarn carrier dialog.

The clamping item view model has two switches over its `Value`. The first picks a translation ID such as "YarnCarrierDialog_FPM_ClampAfterUse". The second sets `IndicatorIconResource`. For the two "X rows" options it instead turns on `HasAdditionalValue` and gives a starting `NumericValue` of 1. Both switches use the old `Clamp` member names. Once the enum is renamed they stop compiling, so this has to move in step with the enum change.

The fix is a straight mapping: `ClampAfterUse` → `Automatic`, `ClampImmediately` → `Clamp`, `ClampInXRows` → `ClampAfterRows`, `ClampAtPatternEnd` → `ClampEndPattern`, `ClampInXTechnicRows` → `ClampAfterTechnicRows`. `NotClamp` and `ClampOnStartEnd` keep their names. I am not renaming the translation IDs or icon resource keys to match. Those strings live in resource files, and renaming them would mean touching translations without a user-visible reason. So "YarnCarrierDialog_FPM_ClampImmediately" keeps showing for `Clamp.Clamp`, and "AutomaticValue16" for `Automatic`. One wrinkle is that the enum member `Clamp` has the same name as the enum type. `Clamp.Clamp` reads oddly, but it resolves as a qualified member here.

The collection view model that builds the list of items must switch to the new names as well, keeping the same order: Automatic, Clamp, ClampAfterRows, ClampAfterTechnicRows, ClampEndPattern, ClampOnStartEnd, NotClamp. Any other uses of the old names, such as serialization, converters or model code, probably need a search, because a missed case in a switch would quietly fall through and leave the translation ID empty. A test should check that every `Clamp` value maps to the same translation ID and icon as before. It should also check that only `ClampAfterRows` and `ClampAfterTechnicRows` set `HasAdditionalValue` with `NumericValue` 1.